The web test classes that share the "web" collection leave state from the Api helper behind once each test finishes. That state can leak into later tests and make them depend on the order they run in. Each test should start clean.

Every test class in the "web" collection, VasTests among them, takes the shared WebHostFixture and makes requests through Api.Call. None of them tears down the Api helper's state after a test. xUnit builds a fresh class instance per test, and it calls Dispose on that instance when the class implements IDisposable. That gives a natural hook to run cleanup after every test without touching the fixture. Cleaning up in the fixture would only happen once per collection, so it does not help here. A try/finally inside each test would be noisy. I plan to make VasTests implement System.IDisposable and have Dispose call Api.Cleanup().

The same one-line Dispose goes into the other test classes in the collection, like WeighingScaleTests, LoginTests, OperTests and the Bas and Adm classes. Api.Cleanup itself still has to exist in the Api helper, and I need to check what it resets. It probably covers whatever Api.Call caches between calls, and it must be safe to call when no call was made. The existing tests, run in any order, should keep passing, and that is the check.